When the answer-check interval box holds something other than a positive whole number, such as 0, a negative number or text, the send/receive timer handler fails or misbehaves. It should fall back to the five-ticks-per-cycle default, with tests covering this.

Today TimerGonderAlTimer only checks that EditCevapKontrolSure.Text is not empty, then calls Convert.ToInt32 on it and divides 60 by the value when it is under 60. So "abc" throws a format error, "0" probably fails on the division by zero, and "-5" would give a negative tick count. The fix is to treat any text that is not a whole number above 0 the same as an empty box, so the default of 5 applies. A parse-and-check-positive test in the handler covers all three cases in one condition. Clamping or rejecting input in the edit box would leave the timer exposed to bad text.

In the test I want to pin exactly those three inputs, "0", "-5" and "abc". For each one I fire the timer handler and assert that ProgressBar1.Max is 5. That assumes Max follows the computed tick count, which probably holds since the existing test already relies on it. The existing cases for empty text and valid values should keep passing unchanged.